The file-format enum has overlapping and legacy members (Excel alongside Workbook, Folder, and similar), so callers disagree on which name means a spreadsheet file. Move the report loader onto the consolidated set of formats, keeping spreadsheet and folder handling working as before.

When loading a report, this code asks FileFormat.GetFileFormat for the file's format. If the format is Excel, the name does not start with "__talmevio__", a SQL repository connection string is set, and mixed-mode SQL is off, it converts the xlsx to a q-sql file. It then switches on the format. Folder does nothing, and anything unmatched falls to LoadReport_XLS. The enum is being collapsed. Excel, XLSX and PublishedReport all become Workbook, HTM becomes Url, and Folder goes away. So I compare against Workbook in the conversion check and use None where Folder stood. Other callers, such as the scheduler, the repository filters and the publish form, need the same renames.

The case I need to watch is whatever GetFileFormat now returns for a folder or an unknown name. It is probably None. If it is instead something that falls to the default branch, LoadReport_XLS would run on a folder path. That mapping still needs a look. A test should pin three things. An xlsx is detected as Workbook and converted only when all the SQL conditions hold. A "__talmevio__" file is left unconverted. A folder or unrecognised name skips loading entirely.